Reprinting a bill can produce a wrong or nearly empty "Duplicate" slip. When building the bill content fails partway, the error is silently swallowed and the slip prints only the banner, with no message to the user. The MRP savings figure also counts voided lines. Failures should be logged and reported as a failed reprint, and savings should count only non-voided lines.

In the reprint content routine, two try blocks have empty catch (Exception) handlers. The first builds the cart item lists. The second formats the bill body. Either failure is dropped silently, and execution continues to the code that appends the "Duplicate" banner through AlignCentre. The existing comment already says the result is then non-empty, so the caller's empty check passes and a banner-only slip prints. I will catch the exception in both handlers, write it to the audit log through AuditController.AuditLog under "Lordalia Reprint", and return string.Empty. The caller's empty check then reports the failure. I prefer this to adding the banner only when the content is non-empty, because returning early also stops a half-built item list from going on to the totals.

Separately, SavedItemsMRPPrice receives the full varBillTran list, including voided rows, so the savings are overstated. I will pass only the rows whose VoidFlag, lowercased, equals "n", and keep the "ccmb" rows. A null VoidFlag would throw at that point, and it sits outside the try blocks, so that needs a look. I will update both comments to match. Tests should check that a forced formatting exception yields an empty string plus an audit entry, and that a voided line does not add to the savings.